The photo entry is moving to assigning a fresh photo collection whenever photos are added or deleted, so that view models notice the change (for example, to save photos for recovery). The checklist item's Photos property cannot be assigned today, so this breaks for checklist items. Assigning a new collection there must still add new photos to, or mark removed ones deleted in, the checklist's attachments.

Today the checklist item's Photos is a get-only ObservableCollection. The constructor builds it from DocumentAttachments and subscribes Photos_CollectionChanged, which adds new photos to the checklist's attachments or marks removed ones deleted. The entry used to edit that same instance in place and then call OnValueChanged. Now AddPhotos and DeletePhoto build a new collection and set Value, so the bound property needs a setter. I could let the setter swap in the new collection and re-subscribe the handler. That would raise no CollectionChanged events for what changed, though, so attachments would fall out of sync. So I keep one instance in a readonly _photos field, and the setter applies the difference: it removes what is missing from the new value and adds what is new. Each step raises the existing handler.

A null value counts as empty, which clears the photos. Both Except results are copied with ToList before I mutate _photos, because Except is lazy. Except compares with DocumentFile's equality, probably by reference, and it collapses duplicates. New photos go at the end, and the order of the incoming collection is not copied. A test should set Photos to a collection with one photo added and one removed. It should check that the attachments gain the first photo, that the second is marked deleted, and that the Photos instance stays the same.